The translation service's namespace shares its name with the TranslationService class, and that namespace is being renamed. Views that still import the old namespace will stop compiling. This level-start view must build against the new layout, and its show-out callback must behave exactly as before.

This view imports Welnevan.Controller.Services.TranslationService. The service class now lives in Welnevan.Controller.Services.TranslationServices, so the old namespace disappears. Because nothing in this file appears to need a type from that namespace directly, I am dropping the import rather than pointing it at the new one. Any translated text presumably still comes through the services object. I need to confirm the file still compiles without it and that no bare reference to TranslationService remains.

The FxComponent registration passes the 0.95 value as a named argument, alignment. The win popup also drops its named arguments for SetCallback and CallOnFrame, so I am making this call positional too. That way it no longer depends on what the parameter is called. The catch is that the third positional slot of SetCallback must still be the alignment float, so I need to check its signature. A test should confirm that OnShowOut fires for "LevelStartShowOut" at the same 0.95 point as before.